In the iSeries DB2 provider, object filters on routines are matched against SPECNAME in some queries and RTNNAME in others. A name filter can therefore select different routines depending on which query runs. Filters should match the routine name consistently everywhere.

Right now GetDbObject builds its filter expression from GetFilterString("RTNSCHEMA","SPECNAME"). The other query in this file already uses RTNSCHEMA and RTNNAME, and a comment there calls out the difference from GetDbObject. Two related files also use SPECNAME for their filters. SPECNAME is the specific name, and it can differ from the routine name a user types. So the same filter can give one result in one place and a different one in another. I will standardise on RTNNAME because the details query already uses it and users think in routine names. I also update the comments, in this file and one of the others, so they describe the columns the code really uses.

Both call sites still strip the leading "where" or swap it for "and" after the change. The column change should leave that handling alone. A test should build a routine whose specific name differs from its routine name, filter by the routine name, and check that both queries return that routine.